Call sites that fetch the homeland manager or a furniture hang point still downcast the result with `as`, even though the getters should hand back the concrete type. These casts clutter the code and hide type mismatches that the compiler ought to catch. The getters should return the specific types so callers need no casts.

In UEHomeLandMan, the interaction path turns off furnitureObj.InteractOperate.isEventActive, then calls GetFurnitureHang(interactIndex) and applies `as UEInteractFurnitureActionOperate.FURNITTURE_HANG_POINT_INTERACT` before checking for null and setting isUsingPlayerId. UEHomeCamCtrl.Init and ChangeTo2D follow the same pattern with UEGlobal.GetHomelandMan() cast to UEHomeLandMan. The cast is there only because the getters are declared with a wider return type. If the object is ever the wrong type, `as` turns that into null, and the code then quietly skips the work instead of failing at compile time.

I'd rather narrow the return types of GetFurnitureHang and GetHomelandMan and drop the casts at the call sites than keep repeating casts. I'll keep the null checks, because a missing hang point or manager can probably still give null. I also need to search for other callers that cast or that rely on the wider type. A test should check that an interaction still sets isUsingPlayerId on the right hang point.